The Busy data store writes many numeric database codes into its SQL: Tran2 record types, approval status values, master/transaction markers for the approval check list, and approve/reject actions. Today these come from several separate enums whose names and groupings differ from file to file and from one database engine's code to the other. I want one shared set of named codes that every Busy query helper and service uses, with values that match the database codes. Scattered copies drift apart, and a wrong value here silently writes bad rows into Tran1, Tran2, Help1 or the approval check list.

Right now this file pulls its codes from a mix of enums. It uses BusyVoucherRecordType when it lists unapproved items, taxes and transactions and when it moves rows between unapproved and approved record types. It uses BusyApprovalStatus.Approved for Master1 and Tran1, AccessApprovalStatus.Pending for the Help1 status, BusyApprovalMasterOrTransactionType for the check-list type, and BusyVocherApprovalAction for the action. The query helpers do the same with Master1.MasterTypes and Tran2.RecordTypes. So one concept, such as "Tran2 record type", lives under different names in different places, and nothing forces those values to agree.

My plan is to gather the codes into one Enumerations namespace under Zalviria.Data.Store, with one enum per column meaning. MasterType covers Master1, VoucherType covers Tran1, and RecordType covers Tran2. Every value comes from the BusyConstants codes or the literal numbers in the other engine's copy of the query, except the members marked "not stated". RecordType keeps the old member names, such as INVSaleChallanUnpprovedItem and ACCUnapprovedTransaction, as aliases, so each call site only changes its type name. I considered keeping the existing enums and fixing their values, but the split would stay and the next person would add yet another copy. The approval-related codes go into one ApprovalCode enum. There, Approved and Pending sit beside Master, Transaction, ApprovedAction and RejectedAction. Because all of these share one enum, I must give each member the exact number the old enum produced. ApprovedAction in particular need not equal Approved.

Most of the care is in the values. In RecordType, several names share one number. INVSales, Item and Normal are all 2. ACCTransaction and Ledger are both 1. INVSalesUnpprovedTax and INVSaleChallanUnpprovedTax are both 10. Sale approval moves 9 to 2, 10 to 3 and 8 to 1. Challan approval moves 15 to 4 and 10 to 3. The Help1 status used to come from AccessApprovalStatus.Pending, a different enum from the other approval values. I need to confirm that ApprovalCode.Pending keeps that number.

The casts stay as they are. RecordType is short but is cast to byte for the TinyInt parameters, and every value up to 30 fits. On the reject-voucher path the check-list type is still cast to byte while the parameter is SmallInt. That is harmless for a small value, and I am not changing it here.

Beyond this file, the query helper needs a using for the new namespace, and its Master1.MasterTypes and Tran2.RecordTypes references move to MasterType and RecordType. The other services and the HTML report renderer also need to reference the shared enums. I still have to search for every remaining use of the old enums before deciding whether they can be deleted. Any caller I miss keeps compiling against the old values and can drift again.

A test should pin the numbers, not the names. For each RecordType and ApprovalCode member used here, I will assert it equals the value the old member had. I will also check against the BusyConstants T2_* codes where they exist. In a behavioural test, approving a type 9 voucher should flip Tran2 rows from 9, 10 and 8 to 2, 3 and 1. Approving a type 12 voucher should flip rows from 15 and 10 to 4 and 3. The check-list rows written on approve and reject, for masters and for vouchers, should carry the same type and action codes as before.